This file no longer builds against the rest of the library. It still uses old member names for the admission data-reduction state. It also calls the database controller's admission-note and MD-measurement methods in ways that no longer match their signatures. Separately, the check for whether a target path is available is wrong for files on the internal SD memory folder under C:\PELNOVIK\SDMEMORY. It only checks that drive C: exists, so it reports the store as present even when the folder is missing. The file should compile again, and that check should reflect whether the SD memory folder really exists.

The XML writer switches on patientAdmission.DataReduction using the members none and hasBeenReduced. The sibling reader and writer code uses drsUnknown, drsMDDataHasNOTBeenReduced and drsMDDataHasBeenReduced, so those are the names the enum carries now. I'll map "No" to drsMDDataHasNOTBeenReduced and "Yes" to drsMDDataHasBeenReduced, keeping the switch as it is. That includes leaving the unknown state to write no attribute.

In the import path, the note is set with a discard on the return of SetAdmissionNote. That probably fails because the method returns nothing, so I'll make it a plain call; the call still has to happen after AddPatientAdmission supplies IdentityDB. AddMDMeasurement apparently takes more parameters now. I'll pass zero for the six numeric ones and null for the last two, since an MD point read here carries none of those values. What those parameters mean, and whether zero and null are the right neutral values, still needs a look at the controller. I'll drop the discard there too.

The path check is a real logic bug. After splitting on backslash, it calls Directory.Exists on folders[0], which is just "C:", so it is effectively always true. I'll join the first three segments instead, giving "C:\PELNOVIK\SDMEMORY". The StartsWith guard guarantees at least three segments, so the count can't run past the array. The comparison is done in upper case, so the joined text keeps the caller's casing, which Directory.Exists tolerates on Windows. A name like "C:\PELNOVIK\SDMEMORYX" also passes the prefix test, and then its own third segment is checked. I considered checking the full parent folder, but the point is whether the store itself is present, not the per-patient subfolder.

Tests should pin down three things. The check must return false when C: exists but the SD memory folder doesn't, and true once it is created. Admissions must export "Yes" and "No" for the two reduced states. An MD measurement not yet written must still be written once, with its recording IdentityDB set.